When I switch the interface language, menu entries that sit inside a drop-down, such as the Import ENI item, keep their old text; this happens at least under Mono. Only top-level entries change. Every menu, toolbar and context-menu entry should take the chosen language's text, including nested ones, so that the interface is not left half-translated.

The language handler reads the chosen table line by line. For each name it calls strip.Items.Find(name, true) over the five top-level strips: menuStrip, toolStrip and the three context menus. Under Mono, Items.Find does not descend into drop-downs, so an item like ImportENIToolStripMenuItem is never found and its text is never set. Top-level items such as ToolStripMenuItemFile work, which is why the existing test passes. Rather than rely on Find's recursion, I will first build a list of strips. I start with the five strips and, while walking the list, append the DropDown of every ToolStripDropDownItem that has drop-down items. Because the list grows as I walk it, deeper levels are covered too. I then call Find with false on each strip. That matters on .NET as well: if Find kept searching children there, an item could be found once through its parent and again through its own drop-down. The list also has to be built once, before the file loop.

The test should pin the nested item. In Traditional Chinese, ImportENIToolStripMenuItem should read "匯入 ENI(&I)...", and after switching back to English it should read "&Import ENI...". The second check proves the English text is written back and is not just left over from before.